The command port drops or breaks on a few short or badly formed commands. Sending "SENSOR 1", "SENSOR x TYPE?", "SENSOR 2 SETMODE" with no mode, or a non-numeric CHANNEL number fails while parsing instead of answering. "ORIENTATION FILTER ZERO" or "RESET" before any run with the filter can fail too, as can a bare "ORIENTATION FILTER". Turning the orientation filter on during a run that started without it also upsets the stream. Every command should get a plain reply, and the filter setting should only change at the next START.

The SENSOR branch splits the message on spaces and runs int.Parse on words[1] with no check on the word count. A message like "SENSOR 1" gets that far but has no third word, and "SENSOR x TYPE?" throws a FormatException right there. SETMODE and CHANNEL do the same thing with words[3]. The exception comes up on the thread that serves the connection, so the client gets no answer at all. What I want is a reply for every malformed line and no exception.

At the top of the SENSOR branch I'll check that there are at least three words and use int.TryParse on words[1], and return COMMAND_NAK if either check fails. The existing 0..15 range check on the index stays as it is. In SETMODE and CHANNEL I'll require at least four words and parse words[3] with TryParse. A bad mode returns the message the branch already gives for modes out of range, "INVALID MODE (MUST BE MODE 1-4)". A bad channel returns "INVALID CHANNEL NUMBER". I'm reusing those texts so clients see one wording for each kind of fault, and I'm not adding a try/catch around the whole handler. A catch-all would also hide real faults and could only give a generic answer.

The ORIENTATION handlers need the same treatment. The FILTER block rejects more than four words, but "ORIENTATION FILTER" on its own still gets through to reading a subcommand that isn't there. I'll add a lower bound of three words. The other ORIENTATION block only requires two words, so I'll raise that to three as well. COMMAND_NAK is probably the "INVALID COMMAND" text the tests expect, and I should confirm that. ZERO and RESET loop over mCoordinateSys and mOrientationFilters. Those entries are probably built only when a run starts with the filter enabled, so before that they can be null. Using null-conditional calls turns ZERO and RESET into harmless no-ops in that state, and they still return "ZERO" and "RESET" as before.

The streaming loop reads WSSettingsManager.Get().Settings[0].OrientationEnabled again in several places: the filter step, the size of IMUQuatBytesFilt, and the branch that packs the output. The filters themselves are only set up once, at START, when the same flag is set. If someone sends "ORIENTATION FILTER ON" during a run that started with it off, the loop switches to the filtered path without any filters set up, and the packet size changes partway through the run. The fix is to read the flag once into a local orientationEnabled at the point where the filters are built, and use that local for every later check in the run. I'll add a comment saying that a change takes effect at the next START. The setting itself still updates right away, so "ORIENTATION FILTER?" keeps returning the new value.

Edge cases I need to handle: "SENSOR 0 TYPE?" and "SENSOR 17 TYPE?" still hit the existing range check once they parse. A mode that parses but is out of range still goes through the current mode logic. The CHANNEL type checks for 12 and 13 run after the parse, just as they do now.

The tests should cover these cases. "SENSOR 1" and "SENSOR x TYPE?" should answer NAK. "SENSOR 2 SETMODE" should get the invalid-mode text, and "SENSOR 1 CHANNEL x GAIN?" the invalid-channel text. ZERO and RESET before any filtered run should echo back normally. "ORIENTATION FILTER" and "ORIENTATION PATH" should be rejected. For the stream, one test starts a run, switches the filter on mid-run, stops, drains the aux port, and then checks that the next START produces correct filtered rows.